The payment method configuration has no PayPal option, so businesses that accept PayPal cannot enable it or mark it as their default alongside bank transfer, cash, BLIK, card, advance payment and payment link. PayPal should show up as a standard configurable method, in a stable position after the existing ones, and it should persist through save and reload like the others.

ConfigurationService builds its default payment methods from a fixed sequence of PaymentMethodType values: BankTransfer, Cash, Blik, Card, Zaliczka, PaymentLink. It then assigns each one an increasing `order`. PayPal is missing because it is not in that sequence. Appending PaymentMethodType.PayPal as the last entry makes it appear with the highest order. The existing six keep their positions, so any stored ordering or index-based expectations stay valid. I assume the enum value already exists or is added alongside, and I still need to check that. I also need to check how previously saved configurations are merged with the defaults, so that a store already holding six methods probably gains PayPal on load.

The configuration job test then has to reflect the new shape. The expected type list from GetPaymentMethodsAsync gains PayPal at the end. The saved count goes from 6 to 7. The rest of the test stays as it is: it sets methods[2] as default, still expects BankTransfer as the single default after saving, and still checks saved[5] is inactive. Those assertions are not about PayPal. They depend on whatever the save logic does, and placing PayPal at index 6 leaves them undisturbed.